When a collection coin has no photos of its own, its PDF sheet is supposed to show the catalogue images of its coin type instead. In practice those images never appear. The catalogue keeps image paths relative to the data root's images folder, and the generator treats them as paths that already resolve on their own. So the fallback finds no file and the coin sheet comes out with no picture. The coin sheet should resolve the type's images against the data root and show them. A test should use paths stored the same way the catalogue stores them.

Right now `CoinPdfGenerator.GenerateCollectionCoinAsync` passes either the coin's own `Images` or the type's `Images` straight to `pdf.Images`. Going by the class summary, only images whose files exist get drawn. The type's `LocalPath` values, such as "reference/obv.png", are relative to the images folder under the data root, so a file check from the working directory fails and the fallback quietly draws nothing. The existing test hides the problem: `WritePng` hands back a path that already resolves, not a catalogue-style relative one.

The generator needs to know where the data root is. I'll inject `AppPaths` through a primary constructor and, in the fallback branch only, project each type image to a new `ImageAsset` that keeps the same `Side` and uses `Path.Combine(paths.ImagesDir, i.LocalPath)`. I build copies rather than change `LocalPath` in place so the entities are never touched. I leave the coin's own images as they are, because I'm not sure how they are stored; that still needs a look. Whether `GenerateCoinTypeAsync` should resolve paths the same way also needs a check. The constructor change means the DI registration and any other `new CoinPdfGenerator()` call sites have to be updated.

In the test I'll build the generator with `new AppPaths(_root)`, write the PNG under `images/reference`, and store "reference/obv.png" on the type. I'm assuming `AppPaths.ImagesDir` is `_root/images`, which is worth confirming. Text assertions can't prove an image was drawn. So `Generate` will take an optional target path, letting me reopen the coin PDF and assert that page 1 has exactly one image, since the coin has no photo of its own and falls back to the type's single image.